The document view classes have explicit casts that add nothing, such as an `(int)` cast on `upl_uretim_tuket` in the material-plan lookup. They make simple comparisons and assignments harder to read. Remove them so the code is cleaner, while queries and stored values behave exactly as before.

`MalzemePlaniniYukle` asks `FindObjects<UretimMalzemePlanlamaFObj>` for plans whose `upl_isemri` matches `Header.sth_isemri_gider_kodu` and whose `upl_uretim_tuket` equals 1. It casts that field to int before comparing. The field is probably a small integer type, and C# already promotes it to int for the comparison against the literal 1, so the cast is noise. If the field were an enum, dropping the cast would not compile, which is a quick check that it is numeric. I want to keep the predicate itself and only drop the cast. Rewriting it any other way could change what the query provider receives.

The same cleanup applies elsewhere. There are the `(object)` casts inside `new object[] { ... }` for `GetObject`, the `(byte)1` for `sth_birim_pntr`, and the `(int)` around `ToOpInteger` for `cha_vade`. That last one is only redundant if `ToOpInteger` really returns a type that converts implicitly. The predicate is an expression tree, but removing the cast leaves the tree's shape unchanged, because the compiler inserts the same conversion to int for the comparison. So I do not need to check that the provider handles a comparison without the conversion node. A test should pin that only plans for the header's work order with `upl_uretim_tuket` equal to 1 come back.